Reading a field by a text entry id hides failures. A missing row or a failed connection comes back as the exception's message text, as if it were the stored value. The int and long readers on top of it then fail with FormatException instead of ApmException. Text-id reads should fail the same way the int-id overloads do.

Right now the text-id QueryString wraps its whole body in a catch and returns exception.Message as the result. Callers cannot tell an error from a real value. A deleted entry's field reads back as a sentence of error text. The text-id QueryInt and QueryLong parse whatever QueryString returns, so a missing row reaches Int32.Parse or Int64.Parse and turns into FormatException. Their doc comments say so outright. I want the text-id path to match the int-id overload: let the exception out. Then a missing row probably surfaces as ApmException, the way the int-id path reports it. That is worth confirming against the int-id body.

The smallest change is to rethrow in the catch instead of returning the message. Removing the try block entirely would also work. I'll rethrow, which keeps the shape of the method. The doc comments on QueryString, QueryInt and QueryLong then need rewriting to describe the throwing behaviour. Callers that relied on getting a message string should be checked. A test should read a field of a deleted entry, such as EncryptedComment after Delete, and assert ApmException.